Several loan screens each keep their own copy of the same customer lookup, the query for a customer's own (non-account) address, and the address-window script. These copies are already drifting apart, and any fix has to be made in several places. Each screen should keep behaving as it does today, while relying on one shared definition of these pieces.

In this class, the sub that fills the application from the customer row queries sam_taddetl inline for the row where cusid matches and coalesce(acctid, '') is empty. If a row exists, it copies its first column into TBLCONTROL Address and SAM_tAddDetl ADDRESS. The class also carries a private FnCustomer. That function returns Nothing for a blank id, and adds the "Customer … does not exist" validation message when no row is found. The screen that handles instalment entry has the same logic written inline, and the credit-creation screen has its own FnCusAddress and FnAddressWindow. I want one copy of each, made Protected Shared in the instalment-entry class. This class and the credit-creation class can then call them, probably through inheritance. That still needs a check, because the calls only compile if those classes derive from it. I then drop the private copies here and in the credit-creation screen.

Calling the shared FnCusAddress changes one edge case. It returns "" both when there is no row and when the stored address is empty or null. Guarding on strAddress <> "" therefore leaves both fields untouched where they used to be set to a blank value. I find that acceptable. I append "" to cus("cusid") so that a DBNull becomes a string. Tests should cover three cases. A customer with a customer-level address fills both address fields. A customer with only account-level addresses leaves them unset. An unknown id still produces the same validation message and no further fields.